When the main form opens, nothing is read from slots.mdb. The settings boxes and pay chart stay empty, and the drop-down lists have nothing to choose from. The reel arrays are never sized from the stored counts, and the running options keep their defaults. A save made straight away would therefore overwrite the database with blanks.

Startup should load the stored settings and pay chart into both the screen and the running state. It should build the reels from the reel counts. It should also open on the licence agreement with play locked until the user responds.

Today Form1 only runs InitializeComponent when it is created. StartUpPath is never set, so anything that builds a path to slots.mdb or the resources folder has no base to work from. The combo boxes the designer leaves empty still need their items: the bet, percent, audio and heartbeat-interval boxes, and the serial-port box. Reel1Array, Reel2Array and Reel3Array are never shaped to match the per-item counts. Button32 saves from these boxes, so it can only store what is on screen. Its com-port save also reads ComboBox24 rather than ComboBox144, the box the port list belongs in.

I'll add a Load handler. It sets StartUpPath from My.Application.Info.DirectoryPath and sets the evaluation state the rest of the form relies on. It then fills the lists: bets 0 to 250, percents 0 to 100, and intervals 1 to 60. The audio list is an empty entry followed by the file names in resources\custom_audio_events. The ports come from SerialPort.GetPortNames. The lists are filled before LoadSettings runs, so that stored values have matching items to show in. Next comes BuildReels, and then recalc_lines. The handler ends by bringing Panel8 to the front with LockFunctions on, and shows credits in Label7 according to SimulationMode. Reel sizes depend on counts that vary, so I build each reel in a List and convert it to an array. A fixed-size array would not work here. Val treats an empty count as zero, and the inner loop then adds nothing for that item.

After saving, Button32 should call BuildReels so the reels follow the new counts. Its com-port lines should switch to ComboBox144. Some edge cases still need a look. If the audio folder is missing, GetFiles will throw. If every count on a reel is zero, the array is empty, and the spin code probably does not expect that.

The tests should pin down several things. At startup, Panel8 is visible, LockFunctions and Eval_Mode are set, and StartUpPath is the program folder. Button33 then unlocks play. With stored values in the database, the boxes show them and the reel lengths and item counts match. Finally, a save straight after loading should leave the database exactly as it was.